Several engine tests tap a button by hand: press it, run a couple of frames, release it. They do this with slightly different frame counts and sometimes add trailing frames. Some files also carry their own private tap helpers. Tests should tap buttons one consistent way, so timing differences don't cause subtle flakiness and the boilerplate goes away.

In this test, the Confirm tap on the terror-mail screen presses the pad, runs two frames and releases. It never runs any frames after the release before asserting that the mail's Animator has "Hide" set and that "UI/TerrorMail/Close" was posted. Other tests differ. The title tests use their own Tap, with three frames held and two after. The frontend tests have a private Press for Joystick that holds two frames and waits two more. One dialogue loop spells out the full four-frame sequence by hand.

I want one shared tap on the EngineTest base. It should hold the button for two frames and release it for two, the way a player taps. It should take a Rewired.Controller so it serves both Keyboard and Joystick. Then the private helpers can go, and every call site can use it, including this one.

Here the release now gets two extra frames before the asserts. That should only give the close more time to land. I still need to check that "Hide" and the close event hold after those frames. The title test changes from three held frames to two, so its "ignored at first" assertion needs another look too.